Under Mono, the update tests that answer modal dialogs automatically sometimes hang. The test dialog handler answers each dialog once, but if that answer comes just as the dialog's modal loop starts, it can be lost and the dialog stays open. Tests need to finish reliably.

Right now the handler walks Application.OpenForms and looks for a form that is modal and visible and not yet in mAnswered. It records the form in that set and answers it, either by dequeuing the next answer from mAnswers or by setting DialogResult to Cancel. Any form already in mAnswered is skipped for good. On Mono, an answer given while ShowDialog is still starting its loop can probably be dropped. The form then stays modal and visible, but we never touch it again, so the test hangs.

I don't want to answer twice from the queue, because that would use up answers meant for later dialogs. Instead, when I see a form I have already answered that is still modal and visible, I set its DialogResult again to the value it already holds, unless that value is None. Then I move on to the next form rather than returning, so a new dialog can still get an answer in the same pass. A test should check that a dialog answered too early still closes, and that mAnswers is not used up by the retry.